Item category checks are written inconsistently across the codebase. Most compare an int category against `ItemDef` values through an explicit `(int)` cast, while some places, such as the `ItemDef.MONKEY_LADY` case in the item rarity switch, use the value directly. The gacha shortage checks, the battle result reward tally, the item helpers and the job change check all carry this noise. I'd like category comparisons to read uniformly as plain `ItemDef.X` everywhere, with identical behaviour, so the code is easier to scan and new checks follow one obvious pattern.

In the gacha shortage logic, the code compares `state.item_category` or the primary state's `item_category` against `ItemDef.GACHA_TICKET`, `FREE_GACHA_POINT`, `TRAVEL_POINT`, `CP`, `GOLD` and `FOOD`. Each comparison wraps the constant in `(int)`. The categories are plain ints, and elsewhere `ItemDef.MONKEY_LADY` already sits in a switch case with no cast next to cast cases. That probably means the `ItemDef` members are int-typed, or are becoming int-typed, and the casts add nothing. So I'll drop the cast at each comparison and leave the branching alone: the ticket versus item shortage dialogs, the travel-point ticket lookup through `GetGachaTicketData`, and the `ResourceConsumeManager.PlayInstruction` calls for CP, gold and food all stay as they are.

I could keep the casts and only add them where they're missing, but that spreads the noise instead of removing it. Bare constants also work as switch case labels. The same cleanup has to happen everywhere else `(int)ItemDef` shows up. That includes the battle result setup and switch in `MapBase`, the legend poster counting and dictionary lookups in `ItemUtil`, `IsShipDesignDrawing`, `IsHeroExchangeableItem`, and `IsJobChangeItem`. Other files probably need the same pass. I still need to confirm how `ItemDef` is declared. If any member is still an enum value, a bare comparison against an int won't compile, and a switch case label would fail too, so the compiler will show any site I miss.

No runtime behaviour should change. Every comparison keeps the same numeric value and every branch the same outcome. A clean build is the main check. Beyond that, a test should pin down that `CheckShortage`-style paths still pick the gacha ticket shortage dialog for the ticket category and the item shortage dialog otherwise, and that CP, gold and food still route to their purchase instructions and return false.